The table-building code for the item list (date, title, edit, trackback and delete columns) uses meaningless variable names such as `a`, `a1` and `b` for the table, header row and header cells. This makes the nesting hard to follow and easy to get wrong when editing. The names should say what each object is, and the page output must stay exactly the same.

Right now the method opens an `NhTable` named `a` from `doc.B.CreateTable()`. Inside it is a header `NhTr` named `a1`, and each of the five `NhThInline` cells is named `b`. Each `b` writes one label: 日付, タイトル, 編集, トラックバック and 削除. After that, the loop runs from `list.Length - 1` down to 0 and creates each data row with `a.CreateTr()`, naming the row `tr` with cells `td1` and so on. The body rows already use descriptive names. The outer table and header row do not, so a reader has to keep track of what `a` and `a1` mean. I'll rename `a` to `table`, `a1` to `tr` and `b` to `th`, and change the loop's `a.CreateTr()` to `table.CreateTr()`.

I can reuse `tr` for the header row because its `using` block closes before the for loop starts. The loop's own `tr` is then declared in a separate, non-overlapping scope, which C# allows. The five `th` names are likewise each scoped to their own `using` block. The order of calls and the text written are unchanged, so the generated HTML should be byte-for-byte identical. There is no new behaviour to test. A check that the rendered list page matches its previous output, with the header cells in the same order, is enough to confirm the rename compiles and changes nothing.